When the Nindog skill is active, the dog leaves the ninja's hand and bites coins, but it never turns to face the coin on the way. It stays in whatever orientation it left with. It should visibly turn toward the coin while it travels and bites, so the animation reads correctly. A test should guard this behaviour.

In the Nindog bite setup, `transform.rotation.SetFromToRotation(transform.forward, coin_vec)` changes nothing. `transform.rotation` returns a copy of the struct, so the call mutates a temporary. After that, both `_BiteStQt` and `_BiteEdQt` are set to the same current rotation. Whatever blends between them, probably a later state that slerps, has no angle to cover, so the dog never turns. The first `_BiteEdQt` assignment from `transform.right` is overwritten anyway.

My fix is to keep `_BiteStQt` as the starting rotation and actually apply the turn. I multiply `Quaternion.FromToRotation(transform.forward, coin_vec)` onto `transform.rotation` and keep the existing 180° `Rotate` about `transform.right`. I take the result as `_BiteEdQt` and then restore the transform to `_BiteStQt`, so the blend starts where the dog was. Computing on the transform itself keeps the existing `Rotate` call usable, which is simpler than building the quaternion separately.

For the test, I record the rotation when the dog's parent first becomes null and the latest rotation while it stays detached. When it reattaches, I flag a turn if the absolute quaternion dot is below 0.999. The absolute value covers q and −q being the same rotation. The existing coin and sound checks stay.